Character spawn rules that depend on the player's history behave wrongly. The best-distance, total-distance and games-played rules each carry a threshold in their parameter, but they are evaluated against the current run's distance, so the configured threshold has no effect. These rules should compare the saved value against the rule's own threshold, as the data authors intend. Separately, a character's spawn probability is read using the device's locale, so on locales that use a comma as the decimal separator the value is misread or fails to parse. Probability should parse the same way on every device.

In the probability calculation, the cases for BestDistanceLessThan and BestDistanceMoreThan compare CLsaveData's bestScore with currentDistance. The TotalDistance cases use totalDistanceTravelledForward and the TotalGamesPlayed cases use totalGamesPlayed, with the same comparison. A comment above them says this comparison against currentDistance, instead of ruleParam, is deliberate. It is still wrong. Comparing games played with metres travelled in the current run means nothing, and every rule already has a ruleParam that is loaded for exactly this purpose. The fix is to compare each saved value with rule.ruleParam. I keep the operators as they are, strict less-than for the LessThan rules and greater-or-equal for the MoreThan rules, so behaviour at the exact threshold matches what the enum names suggest. The misleading comment goes away too.

The second problem is in DeserializeData. Probability is read with float.Parse using the current culture, and the doc comment says so. On a device whose decimal separator is a comma, a value like "0.5" is misread or throws. I pass CultureInfo.InvariantCulture, add the System.Globalization using, and change the doc comment to say invariant. The int.Parse and byte.Parse calls for enabled and quality read whole numbers, so I leave them alone. The comment also says each rule is a float list of type, parameter and scale. Those floats are probably parsed elsewhere, and that code still needs a look to confirm it is also culture-independent. Otherwise ruleParam itself could come out wrong on the same devices.

I considered keeping currentDistance for the BestDistance rules, since it is at least a distance. But the rule data defines the threshold through ruleParam, and mixing the two sources would be inconsistent. The data files themselves need a check too. If authors tuned ruleParam values while the runtime ignored them, some thresholds may need revisiting, but that is content work and outside this code.

Tests should cover several things. A saved bestScore just below, exactly at, and above ruleParam should scale p only in the expected cases: below for LessThan, and at-or-above for MoreThan. The same applies to the TotalDistance and TotalGamesPlayed variants. Varying currentDistance must no longer change the result. Parsing "0.25" should yield 0.25 when the thread culture is set to something like de-DE.